When I add a print profile with the page in landscape and then open it again from the profile list, it does not come back the way I saved it. The orientation, the page width and the number of cards per page can fall back to portrait values. If I save that profile again, the landscape setting is probably lost for good. A landscape profile should reload exactly as saved: landscape orientation, the wide page size (for example 11.69 in wide for A4), and the same cell maximum and cell count. This should hold after the profile is saved a second time.

When a profile is selected, the loading code sets the paper size index and then calls Paper_size_in_pixel() at once. Only after that does it check Current_setting.Landscape and swap pv_txt_width and pv_txt_height. So the pixel page size is worked out from the portrait numbers. Whatever derives the cells per page from it, probably the pv_nm_maxcells maximum, then sees a tall, narrow page. A landscape layout that fits more cells gets clamped. Inside that landscape branch the code also sets Current_setting.Landscape to false. The in-memory setting then says portrait right after a landscape profile loads, and a later save most likely writes portrait back to the file.

The fix has two parts and both are needed. Paper_size_in_pixel() has to run after the orientation swap, once flag_orientation is back to false, so it reads the final width and height. Current_setting.Landscape must not be cleared during loading, because loading should not change what was stored. I could instead recompute the pixels a second time after the swap. But keeping the early call means a brief pass with wrong values, which can drive the cells value down before the right maximum arrives. One call, placed after the swap, avoids that. The fit-picture refresh that follows still runs after the pixel size is set, so it sees the right page too.

Edge cases: a portrait profile skips the swap, so moving the call changes nothing for it. Switching from one profile to another must not carry the landscape flag over. I still need to check whether other places read Current_setting.Landscape and relied on it being reset.

The test builds a 2 x 3.5 in standing card (192 x 336 px) on A4 landscape with 0.2 vertical spacing and 2 columns, and expects a maximum of 4 cells: 2 rows fit down 8.27 in. It adds the profile, saves it again, selects Default.drp and then the new profile. It checks that the orientation is "Landscape", the width is 11.69, and both the maximum and the value of pv_nm_maxcells are 4. The name dialog is filled and confirmed by a timer. The test is skipped when no printer is installed, since profiles only load for a printer. It deletes its file afterwards.